The connection test in this user control wraps its work in an extra AdkUtils instance, prmHelper, that is never used. It only adds nesting around the real test connection. The variable installationPath also holds the company folder from TBCompanyPath, so its name misleads anyone reading the validation and the ConnectAdk call. Please tidy this method so it is easier to follow. Behaviour must stay the same: the same checks, the same error messages, the company name read while the connection is open, and the button turning green only on success.

Right now the handler reads four text boxes and throws if the company folder does not exist. If the shared-files path is non-empty, it checks that folder too. Then it opens prmHelper, an AdkUtils that nothing touches, and inside it opens testConnection, calls ConnectAdk, and reads Prm.Name into TBCompanyName. After testConnection is disposed, but still inside prmHelper, the button's BackColor is set to PaleGreen if sender is a Button.

I'll drop prmHelper completely and make testConnection the outer using. Prm stays nested inside it, because the existing comment says Prm has to be read while the connection is open. I'll move the PaleGreen block out to sit right after the testConnection using. That keeps its place in the sequence: it still runs after the connection is disposed and only when nothing threw, so a failure still goes to the catch with the button colour unchanged. I'll also rename installationPath to companyPath. The Directory.Exists check and the exception message change only the variable name, so the Swedish text and the interpolated value stay the same. One thing removing prmHelper changes is that a second AdkUtils is no longer created and disposed. I should look at whether the AdkUtils constructor or Dispose has side effects anything relies on, such as a second disconnect. If it does, dropping it is not purely cosmetic.

A manual test should cover three cases. A valid company path with an empty shared-files path should fill TBCompanyName and turn the button green. A missing company folder should give the same message and leave the colour unchanged. A ConnectAdk failure should leave the colour unchanged and not leave a connection open.